The pillar jump test only checks that the camera moved more than 2 units right of where it started. That passes even if the camera overshoots or lags behind the boy. The test should confirm that, after the jumps, the camera ends up horizontally centred on the boy.

JumpsOntoPillarsScoreOneOnTheBlockAndTwoOnTheRedCentre saves Camera.main's position before any jumps. At the end it asserts only that the camera's x is more than 2 greater than that saved value. That proves the camera moved, but not that it is tracking the player. A camera that drifts by a fixed amount, or jumps too far, would still pass. What matters to the player is that the view stays on the boy, so I want to compare against Boy.position.x directly.

I'll replace the relative check with Assert.InRange on the camera's x, allowing 0.25 either side of the boy's x. That is tight enough to catch a camera that isn't following, and loose enough for small smoothing or settling differences. Once that assertion changes, nothing else reads the starting camera position, so that local goes. The mountain parallax check for Game3 and the score assertions stay as they are.